The reply subscription on the comments page uses vague names: the handler's parameters are arg1 and arg2, and the tuple field postId actually holds the id of whatever is being replied to. The names should say what the values are, so the handler reads clearly without changing how replies are submitted.

In OnAppearing the page subscribes to "ReplySubmitted" from App.HomePage with the payload type (string commentText, long postId), and the lambda takes arg1 and arg2. It forwards arg2.postId and arg2.commentText to commentViewModel.SubmitComment. OnDisappearing unsubscribes using the same tuple type. The id is most likely the parent the reply attaches to, not necessarily the post, so I will name it parentId and call the lambda parameters sender and reply. This is a pure rename, in step with the other renames I'm making across the views.

Tuple element names don't affect the runtime type, so the subscription still matches whatever MainPage sends. Even so, I'll keep the Subscribe and Unsubscribe type arguments written the same way so the pair obviously belongs together. The sending code in MainPage may still use postId and needs a look so the naming is consistent. A test should confirm that a reply sent while the page is visible reaches SubmitComment with the same id and text, and that none arrive after the page disappears.